Two scene-building helpers in the Scenes class, Node and Ui, repeat the same create-parent-position steps. The only difference is that Ui starts its object with a RectTransform. Remove this duplication so the setup logic exists in one place. Callers must behave exactly as before.

Right now Node builds a bare GameObject, and Ui builds one with typeof(RectTransform). Both then parent it under the given Transform and set localPosition to (x, y, 0). Because the bodies are copies, any change to placement has to be made twice and can drift. I'll let Node take a trailing params System.Type[] of component types and pass them to the GameObject constructor, then reduce Ui to a one-line call to Node with typeof(RectTransform). I prefer this to having Node add the RectTransform after construction. Passing the type at construction means the object starts with a RectTransform, just as it does today.

Because the new parameter is params and comes last, existing Node calls still compile and get an empty array, which gives a plain GameObject as before. The defaults for x and y stay in place, so calls that omit them behave the same. Ui keeps its signature. A test should check two things: a Ui object has a RectTransform, and both helpers parent and position the object as before.